The paddy arrival token screen makes the operator pick a village and then a farmer from lists kept on this PC. A farmer who is registered at the state but missing or out of date locally cannot get a token. The token also goes out without any village rows, so the receipt screens have nothing per village to read back. The operator should instead enter the farmer's code, see the state's record of his name and his villages, and choose one of those villages. Each token should carry its quantities by village and paddy kind.

Today MakePaddyTokenVillageWise fills cmbVillage from the local VLocation table when it loads. Choosing a village fills cmbFarmer from the local FarmerReg through a small select helper. Save builds one "Society" row with the farmer, village, the three quantities (mota, patla, sarna) and PC id. It sends that row through chkCommon.SelectedwebdbExport under "FarmerToken" with no second table. So everything the operator can choose comes from the local copy. What reaches the service is one flat row, which is not what the village-wise receipt screens expect.

I want the state service to be the source. The operator types the code into a new text box and presses a search button. The click calls socService.getSelectedFarmerRegInsert for the farmer and getSelectedFarmerTokenVillageWise for his villages. The name and father or husband name go into a label, and the villages go into cmbVillage, keyed by VillageID and shown by VillageName. I considered keeping the local village list and only checking the farmer at the state. That would still offer villages that are not the farmer's, so I take both lists from the service and drop the local queries, the select helper and the load handler.

The search has several ways to fail. First it checks connectivity with fnChkInternetConn and shows MsgInternetConnectivity. Any exception from the service is swallowed, and a table not yet filled stays empty. An empty table from either call gets the general "server not reachable" message. Each table carries FStatus and MSG, so a result that is not SUCCESS shows the service's own message. At the start of the search I clear the farmer code, the label and the village list. That way a failed search never leaves an earlier farmer selectable.

To save, I need to know the farmer actually came back from the service. I keep the returned code in a field that stays null until a search succeeds. Save then rejects the form unless txtFarmerCode.Text still equals that field. This blocks the case where the operator searches one farmer and then types another code before saving. The rest of the save checks are untouched.

The token row stays as it is, except that FarmerCode now comes from the stored code. Next to it I build a "SocVillage" table with VillageID, VillageName, PaddyType and TokenQty. It gets one row per paddy kind with a quantity above zero, typed 1 for mota, 3 for patla and 6 for sarna. Both tables go out under "FarmerTokenVillageWise". The designer has to change too: a label, the code text box limited to 15 characters, the search button and a name label replace the village-first layout and cmbFarmer. EditPaddyToken also reads local FarmerToken, so it should take its list of open tokens from the service as well, here today's tokens for this PC. Otherwise tokens made this way would not appear there.

A test should show the form, enter a known farmer code, search, put 10 in patla and save. It should then find the newest token for that farmer at the service and check that its village receipt row reads village 1002, type 3, quantity 10. A second test should make a token for today at the service and select it in EditPaddyToken. It should check that patla shows 5, change it to 7, save, and confirm the service reports 7.